The duplicate-account check in xcAdmin holds each row's normalized user name in a local called `uname2`. The name says nothing about what it holds and reads as a stray counter next to `nUname`. I want it renamed so the comparison logic is easier to follow, with no change in behaviour.

The loop walks the table rows and skips the one matching `excludeId`. For each remaining row it takes the trimmed, lower-cased `Domain` into `dname` and the trimmed, lower-cased `UserName` into `uname2`. When the domain matches `nDomain`, it flags a duplicate if the row's user name equals `nUname`, equals `nDomain\nUname`, or `nUname` equals `dname\uname2`. Apart from the excluded row, this is all the check does. The trouble is readability. `uname2` sits beside `nUname`, and it is not obvious that one is the row value and the other the input. The `2` suffix suggests a second copy of something.

I'll rename it `rowUname` in the declaration, the initialisation, the assignment and all three comparisons. That matches `dname` being row-derived while making the contrast with `nUname` explicit. I'm leaving `dname` alone to keep the change narrow. Since it's a local, nothing outside the method is affected. Existing duplicate-detection tests should pass unchanged, including the domain-qualified forms in both directions and the case and whitespace variants.